The start page has a hidden gesture: holding Alt while double-clicking on its pictures opens the credits window. Nothing checks this today, so it can silently break. I want an automated check that performs the gesture the way a user would, with real mouse and keyboard input, on both start-page pictures. It should confirm that exactly one credits window appears across the two attempts, and it must not leave a credits window blocking the test run.

The existing start tests only cover settings such as PubSettings.NoHTTPService. Nothing drives the credits gesture on WADfrmMDIInitialSelection. I could call the picture boxes' event handlers directly, but that would skip what matters here: real double-click detection and the Alt modifier state the handler probably reads. So I drive the X server through xdotool. It moves to a screen point computed with PointToScreen, presses Alt, clicks twice with a 100 ms delay, releases Alt, and sleeps 0.5 s. While that process runs, the test thread pumps Application.DoEvents, so the form receives the events without deadlocking. The helper takes the mouse button number. I use button 3 on pctBExWAD at (147, 15) and button 1 on pctSAPLogo at (29, 15), and the test expects only one of these to produce a credits window.

The credits window is a WADctlDPDisplay and may be shown modally, which would block the message loop. A 200 ms WinForms Timer therefore scans Application.OpenForms, records each credits form's name, and closes it. Assert.Single on that list then pins the exact count, so a missing window fails the test and so does an extra one. Stopping the timer and disposing the main window in Finally keeps a failure from leaking state into other tests. The test depends on xdotool and a running X display, so it probably still needs a look in whatever environment runs these tests.